The stream player has several small lifecycle and volume faults. Re-initialising an instance makes reverse-play timer ticks run their work more than once. Grabbing a picture leaves the captured bitmap undisposed. Setting the volume to 0 or above silences the clip when it should play at full volume. Closing a clip leaves the player still marked as manually playing. The player should handle repeated initialisation cleanly, release grabbed images, treat non-negative volume as 100%, and reset playback state on close, so that long sessions stay stable and behave as users expect.

In Init, the handler m_ReversePlayTimer_Elapsed is attached to m_ReversePlayTimer.Elapsed every time Init runs. If Init runs twice on the same instance, the handler stacks up and every tick runs reverse stepping more than once. Detaching the same handler just before attaching it is the smallest fix. Removing a handler that was never attached does nothing, so the first Init is unaffected. A separate "already subscribed" flag would also work, but it adds state that can drift out of sync.

GrabPicture casts GetImageData() to a Bitmap and never disposes it, so every grab probably leaks a GDI handle until finalisation. A using declaration disposes it when the method's scope ends and tolerates null, so the img != null check still works. I need to confirm that img is not returned or kept anywhere past the save, and that the project's C# version accepts the using-declaration form.

SetVolume maps negative values as -Log10(-value / 10000) / 4. That gives 0 at -10000 and rises to 1.0 at -1. Sending 0 for values of 0 or above breaks that curve, so the loudest setting mutes the clip. The branch for 0 and above should send 1.0, and the comment should match. m_Volume still stores the raw value for GetVolume.

In CloseInterfaces, m_IsVideoLoaded is cleared but m_IsManualPlaying is not, so a later clip can start with a stale playing state. Clearing it next to the loaded flag fixes that.

Tests should check that calling Init twice fires the handler once per tick, that SetVolume(0) sends 1.0 while -10000 sends 0 and -1000 sends 0.25, that the manual-playing flag is false after a close, and that repeated grabs do not accumulate handles.